Swapping the command toolstrip's PrimaryBusinessObject to one whose list has no rows fails when that object is later replaced, and the toolbar may stay hooked to the old object. Swapping objects back and forth should work, and the toolbar should keep behaving normally afterwards.

When the toolstrip's PrimaryBusinessObject is replaced, the setter detaches the old object's handlers. It unhooks PositionChanged, then casts FormBindingContext.Current to a DataRowView to reach its DataView and unhook ListChanged. When the old list has no rows, Current throws IndexOutOfRangeException, so the replacement aborts. The old object's StateChange and the CurrentChanged hook are not unhooked there at all. In the setter I will detach StateChange and CurrentChanged too, and treat the IndexOutOfRangeException as "no view to detach". Where the view gets hooked, I will unhook ListChanged before hooking it, so a view that is already hooked is not hooked twice.

For the test, I am extending the existing add-button test rather than writing a new one, because its assertions already describe correct add mode. Before the click, I will set strip.PrimaryBusinessObject to a fresh AllZips on which GetAllZips has been called, then set it back to form.Zips. Setting the fresh AllZips replaces form.Zips, whose list has no rows, which is the path that throws today. After that, the existing asserts check that clicking Add still shows Save and Undo, hides Add, and disables Delete and navigation. So the swap must not throw and must not leave the toolbar in a wrong state.